The three text builders in this hydro plot code, for gap angle, eccentricity phase and ellipticity phase, each convert an angle and then force the result to `PhysicalValue` before formatting it. That cast adds noise. It also hides type mismatches from the compiler and repeats the same boilerplate in several places. I want these angle values to go straight into the text helper with no explicit cast. The displayed text and decimal precision must stay exactly as they are today. Only the code gets cleaner.

In each of the three places, the code builds an `AngleValue` in radians using `AngleConvention.ReferenceConvention`. It converts that value to the series dimension's angle convention and then to the dimension's unit. The result is cast to `PhysicalValue` and passed to `SeriesTextHelper.GetFloatValueText` with `ANGLE_DECIMALS`. The cast is there to satisfy the helper's parameter type. I expect the result of `ConvertTo` to already be a `PhysicalValue`, or to convert to one implicitly, perhaps because `AngleValue` derives from it. That would make the cast redundant. It also works against us: an explicit cast turns a type mismatch into a possible runtime exception, where the compiler would otherwise catch it.

I am removing the cast at all three call sites and leaving everything else alone. The conversion chain, the decimal count and the surrounding string assignments stay the same. I considered adding an overload of `GetFloatValueText` that takes an `AngleValue`. That would be more work than the problem needs, and it would spread the change beyond this file. I still need to check which `ConvertTo` overload gets picked and what it returns. If the compiler resolves an overload that returns something other than `PhysicalValue` or a subtype, the build fails, which is a safe way to find out. If the result only converts implicitly rather than by inheritance, the rendered text should still be identical, but I will confirm that.

No other call sites change. A test should pin the formatted gap-angle and phase strings for a known radian input under a non-reference angle convention and a degree unit. Those strings should be the same before and after the change.